On Android, when an axis's strip collection is cleared and strips are added again, controllers for the old strips stay alive and keep piling up. Clearing should fully reset the collection's tracking, so that re-adding a strip leaves exactly one controller for it and stale ones are released.

The strip collection controller's ClearAction calls NativeAxis.RemoveAllStrips(), but it leaves its controllers dictionary alone. Dispose already loops over controllers.Values and disposes each one, so the cleanup pattern exists; ClearAction just does not use it. After a Clear followed by an Add of the same strip, the old entry's controller is probably never disposed, and the dictionary holds stale state next to the native axis, which is now empty. The fix is to make ClearAction dispose every controller and then clear the dictionary, mirroring Dispose. Simply overwriting entries on re-add would not release the old controllers.

The constant line collection controller may need the same treatment, so I'll check it. The test builds a NumericAxisY with one constant line and one strip and assigns it to chart.AxisY. It then clears and re-adds each collection, reaches through the renderer's controller into axisYController, and asserts that the controllers dictionaries of constantLineCollectionController and stripCollectionController each hold exactly 1 entry.